In the official-edit save path, the parameter array for the update is named paramPlayerEdit, as if it belonged to a player. The data is the official's, keyed by strSelOffID. Readers mistake the code for player logic. It should be named for what it holds, with behaviour unchanged.

The official-edit branch builds an OleDbParameter array and passes it to mm.exeSqlCom. The comment says the statement is the same as the player update: player-only columns are overwritten with fixed official values, and the row is keyed by strSelOffID. The values come from the _Off text boxes, such as tb_PName_Off and tb_PFullName_Off, with @PNo fixed at "0". Yet the array is called paramPlayerEdit. That name probably comes from the player branch, and it suggests this code edits a player row, which is misleading when both paths sit near each other.

I only rename it to paramOffEdit and update its one use in the exeSqlCom call. The parameter order and values stay the same, and OleDb binds parameters by position, so the SQL behaves exactly as before. I could pull the two updates into a shared helper, but that is a larger refactor than this naming fix calls for. A test should confirm that editing an official still updates the correct row and then shows "修改成功".